The horizontal block-info clip builder setters, such as WithClipGroupId, WithHasPassingPoint and WithPrecalcPartLoc, say which games support each property by passing a raw number cast to GameVersion: 28672, 14336 or 6144. A reader cannot tell from those numbers which games are meant. Nothing ties the same set of games together across the clip, clip-vertical and transition builders, so the sets can drift apart.

Each setter should refer to a named supported-games set instead. What each setter does, and which GameVersion it passes, must stay exactly as it is now.

Every setter in these builder member classes currently calls Set or SetReference with an assignment from a BuilderAssignments helper, the value, and a literal such as (GameVersion)28672. Within one class every setter uses the same literal, as the existing summary comment says. The Members7 class uses 28672, Members8 uses 14336, and Members10 uses 6144. The numbers are probably flag combinations of game versions, but nothing at the call site says which games they cover. The same number is repeated in every method.

The cause is simply that the version set is written inline instead of being named once. I want each class to pass a named set, SupportedGames7, SupportedGames5 or SupportedGames6, in place of the cast. Where those members are declared and what they hold still needs a look in the shared builder code. I have to confirm that each one evaluates to exactly the number it replaces: SupportedGames7 to 28672, SupportedGames5 to 14336 and SupportedGames6 to 6144.

I could instead write the cast out as a combination of named GameVersion flags in every method. That would still repeat the same expression across each method of a class, and the classes could drift apart from each other. One named set referenced by every setter in a class keeps the single-source property the comments describe. The setter signatures, the assignment getters and the choice between Set and SetReference stay as they are, so callers see no difference.

The main trap is that the suffix on these names is not derived from the numeric value. In this file 6144 becomes SupportedGames6. In the transition builder's Members9, the same 6144 maps to SupportedGames4, and the clip-vertical Members10 also uses SupportedGames6. A global find-and-replace of a literal would therefore pick the wrong name in some places. I need to map each class to its own set by hand. Members8 needs extra care: its name, SupportedGames5, has a suffix that matches neither its own class number nor the number of the class it inherits from, Members6. The nullable node parameters here, such as CGameCtnMacroBlockInfo? and CGameWaypointSpecialProperty?, are untouched.

The same substitution has to be made in the other builder files that carry these literals. That includes the clip-vertical Members7 and Members10 and the transition Members9, plus any further generated builder members with the same pattern, which probably exist. If these files come from a generator, the generator's template must emit the named set too, or a regeneration will bring the casts back; that needs checking. The transition file has a summary that cites the number 6144 directly, and I should check whether that wording still reads correctly once the literal is gone.

A test should build through each affected setter and check that the GameVersion recorded for the property is identical to the old literal: 28672 for the Members7 setters, 14336 for WithHasPassingPoint and the passing-point setters, and 6144 for the Members10 setters. It should cover both a Set path and a SetReference path, for example WithIconMacroBlockInfoReference and WithWaypointSpecialPropertyReference. A small check that the three named sets equal those values directly would also catch a mismatched name quickly.